The stage select screen builds each stage's clear-flag key from a hand-typed string instead of the shared key the rest of the game uses. If the two ever differ, cleared stages show as uncleared and the all-clear check fails. The screen should always read the same key the game saves.

Today cSelect builds the PlayerPrefs key in two places by joining the literal "CONS_SEIKAI_FLAG" with the stage index. This happens once in the setup loop that drives SeikaiButton, and once in the all-clear loop over stages 0 to 9. A comment even warns that the literal must match cCom.CONS_SEIKAI_FLAG plus the stage number. That means the key is kept in sync by hand. The writer side probably builds its key from the constant, so any rename or value change there silently breaks these reads, and PlayerPrefs.GetInt just returns 0.

I'll build both keys from cCom.CONS_SEIKAI_FLAG plus i. Then the key has one source, and the warning comment is no longer needed. I still need to check the constant's actual value. If it already equals "CONS_SEIKAI_FLAG", nothing changes for existing saves. If it doesn't, this change is the fix, and a test should pin that a flag saved through the constant's key for a stage makes that stage read as cleared here.